The phone-listing and dialing code still refers to the nested enums `Telefon.RodzajTelefonu` and `Forms.tmgBox.ButtonsType`. Elsewhere in the project, message-box calls now pass plain numeric codes, so these references should follow suit. The project needs to build again, with phone kinds still labelled "(służbowy)", "(domowy)" and "(komórkowy)" and the dial prompts still showing the same buttons.

The code switches on `telefon.Rodzaj` against `RodzajTelefonu` members cast to byte to choose a suffix label. The dial prompt passes `(uint)Forms.tmgBox.ButtonsType.OkCancel`, and the error box passes `ButtonsType.Ok`. Across the project, message-box calls are being aligned on `Forms.tmgBox.ShowDialogMessageBox` with a plain numeric button code. Other call sites already pass 1 or 1u for a single "Ok" button, and one of them is dropping `MessageBoxType.BTN_OK` for 1u. Whether these nested enums remain usable here still needs a look. The simplest path that keeps behaviour is to use the numeric values directly. An alternative would be to add a local enum or constants, but the code around it has settled on literals, so I stay consistent with it.

I use 1 for służbowy, 2 for domowy and 3 for komórkowy. For buttons I use 1u for a single Ok and 2u for OkCancel. Any `Rodzaj` outside 1–3 still leaves `s3` null, as before. A test should check each phone kind's label and confirm that the call prompt offers "Tak"/"Nie" and that an OK result triggers the call.